When the start position lies inside an obstacle, the pathfinder does not reliably give the same answer it gives when the finish is walled in. Callers should get a path holding only the start, so units standing in a wall stay put instead of misbehaving.

Today FindPath already handles a finish enclosed by an obstacle. The existing test covers this by moving the "Obstacle"-tagged wall onto the finish with an 8×2×8 BoxCollider and expecting a single node at start. The mirror case, where the start itself sits inside that box, is probably not treated the same way. The start node is likely judged unwalkable, so the search may return something other than the lone start, or fail outright. I want both blocked cases to give one predictable answer rather than leaving callers to special-case it.

I would rather extend the current test than add a new one, because the setup is already there. After the finish check, I move the same wall onto the start and call FindPath(start, finish, 2, 3) again. The test should pin that the result is exactly one node whose Coordinates equal start. The test name should also say the walled-out case is covered.